The query panel (015) needs selectors: pickers where the user chooses one or several items of a drag, shown as a tree or a list in a pane left of the grid, or not laid out at all. It also needs condition drop-downs of a set width. The query definitions cannot express any of this today. There is no single- or multi-pick drag kind, no placement beyond row, column and condition, no record of which items are picked, and no drop-down width. So the panel has nothing to read its layout from.

The drag kinds stop at FloatField = 11, with Chinese aliases for the older kinds. The layout values are RowLayout, ColLayout and ConditionLayout (0–2), and the same enum also serves as a block's FieldDragType. I add the new members after the existing numbers so every stored value keeps its meaning. For drag kinds that means a single-pick selector at 12 and a multi-pick at 13. For layout it means a tree pane at 3, a list pane at 4 and "nowhere" at 5. The panel's definitions name these in two ways, an older spelling (SELECT, LEFT, ROW, COL) and a later one (Single, Tree). I make each pair an alias of the same number, not two distinct values, so a definition written either way parses to the same thing. One edge of this: ToString on an aliased value may give either name. Nothing should compare those strings; it should compare the numbers.

The panel also has to remember state on the items and drags. The select item, probably QuerySelectItem judging by the SelectItems array, gains a Selected flag. The drag definition gains ConditionLen, the drop-down width in pixels. Alongside this, QueryBlock gains its pager, condition-show mode and position, and a QueryBlockItem wrapper is added. Whether loading and saving carry the new members still needs a look. A test should pin the numeric values (12, 13, 3, 4, 5), check that the aliases equal their targets, and check that Selected defaults to false and ConditionLen to 0.